The world map test class carries its own copy of the whole test scaffolding: the guest start into the World with an unreachable server, a per-test temporary data folder, the teardown that waits for pending network requests before resetting the engine and deleting that folder, and small helpers for reaching the user data and finding a shown panel. The shared world test base already provides this. Two copies can drift apart, and a fix to one misses the other. The world map tests should run on the shared scaffolding while keeping their current behaviour.

Right now WorldMapTests implements IDisposable itself. It builds a GUID-named temp directory, and its Dispose reaches by reflection into NetworkManager's private m_InProgramHttp list. It pumps frames for at most 500 iterations, sleeping briefly, until that list empties, then calls Engine.Reset and deletes the directory. World() resets the engine, points GARVIBEX_SERVER_URL at a closed port, loads the start scene and waits up to 3000 frames for GameManager.InitOk. It then completes the StartGame tutorial, clicks guest login and returns through BackToWorld. Shown<T> runs 20 frames and finds an object, and User wraps UserDataManager.Instance. This is generic world-test setup, and WorldJobTest probably already offers the same members.

I'll make the class derive from WorldJobTest and drop its private copies of Dispose, m_Dir, User, World and Shown. I'm not extracting a new base or adding forwarding wrappers, because a base already exists and a second abstraction would bring back the duplication. BackToWorld stays here: the map tests call it directly to simulate coming back after a battle. Before relying on the base I still need to check that it exposes World, Shown and User as protected or public, not private, and that its Dispose does the same pending-request drain and directory cleanup. Otherwise requests to the closed port would outlive the test.

I also need to check whether the base's World ends in the same state as this class's did, namely the tutorial completed and WorldMainPanel found, or whether it leaves setup steps these tests rely on. The using directives for System.IO and System.Threading may no longer be needed here. The existing map tests, run unchanged, are the check: they should pass exactly as before, and no temp directories should be left behind.